When a supplier purchase is paid with more than one form of payment and one of them fails (for example, the bank is unreachable), the user fixes that line and confirms again. Nothing in the test suite currently checks that the retry pays only what is still pending. Add a regression test. It must prove three things: the retry does not register again the payment that already succeeded, it does not apply the fiscal retention a second time, and the corrected line goes out with the newly chosen form of payment. A duplicated payment or retention would corrupt the supplier's balance and tax records.

The test class already drives dialogs through bUnit. It uses `AbrirDialogoAsync`, a `BunitContext` and services taken from the application scope, and it can replace services in the bUnit container. `ModalPagarCompra` takes `IdCompra`, `SaldoPendiente` and `MonedaCodigo`. It shows numeric fields for the total, the retention and each payment line, and it sends each line to `IComprasService.RegistrarPagoCompraAsync` as a `RegistrarPagoCompraDTO`. What no test covers is the partial-failure path: one line succeeds, the next throws, and the user corrects and retries.

That path is where a double charge would come from. If the modal resubmits every line on the second confirm, the first payment is recorded twice. If it attaches the retention to whatever line goes first in a submission, the retention is recorded twice as well. Both mistakes are easy to make and easy to reintroduce, so I want the expected behaviour fixed by a test rather than left to manual checks.

I need control over the outcome of each call and a record of what reached the service, so I write a small hand-rolled stub of `IComprasService` instead of using the real service. It keeps a list of the DTOs it accepts. On the second call to `RegistrarPagoCompraAsync` it throws `InvalidOperationException` with "Banco sin conexión", and it accepts every other call. The remaining interface members throw `NotSupportedException`, so any unexpected use shows up immediately. Because the failure depends only on the call count, a retry that wrongly started from the first line would be accepted on its third call and show up as an extra entry, which the final assertion catches.

The test flow follows what a user does. With a pending balance of 100, I wait until the three numeric fields are present. I set the retention (index 1) to 5 and the first line (index 2) to 40. I press "Agregar forma de pago", which should propose the remaining 60 on the new line, and then press "Confirmar Pago". The first line goes through and the second fails. For the correction I need a real alternative form of payment, so I ask `IFormaPagoService` for one that is active and whose `Nombre` differs from the one recorded on the first payment. The DTO's `FormaPago` appears to hold the name. I push that id into the second line's `MudSelect<int>` through `ValueChanged` and confirm again. Index 1 assumes the selects on the modal are only the per-line ones, which probably holds but deserves a quick look at the markup.

The assertions are that the stub recorded exactly (40, 5) and then (60, 0) as (Monto, MontoRetencionFiscal), and that the second payment carries the new form of payment's name. These cover no repetition of the first line, the retention on one payment only, the carried-over remaining amount, and the correction actually reaching the request.

No production code should need to change for this. If the test fails, the fix belongs in the modal's confirm logic, which would have to track lines that have already been paid and whether the retention has been applied, and skip both on retry.